The service methods in this file (MultiGHI, CombiGroup, GroupQQ and CombiGroupTELVIMEX) use local variable names that don't say what they hold. The data access object is OCE, the mapper is cM, and the API client is gh. The id returned by the log insert is called strUserKey even though it is an int. The counter of missing member fields is called Member, the same as a property on the request. Anyone reading or changing these methods has to stop and decode them. I want the locals renamed to describe their contents, with no change in behaviour.

Three of the four methods follow the same pattern. It serializes the incoming request, maps it into one or more outbound request objects, and calls execute_sprc_with_return on sp_TPA_InsertServiceLog to log the request and get back an integer id. It then calls the external API through APIRequest.callApi, stitches the responses together, and calls execute_sprc on SP_UpdateLogs to write the response back against that id. GroupQQ instead validates each MemberQQ, counts empty fields, and later deserializes GroupQQResponse objects and passes them to MapRes. The logic works. The trouble is that the names fight against reading it.

The worst offenders are strUserKey and Member. strUserKey has a "str" prefix but is declared int, and it is not a user key. It is the id of the row just inserted into the service log, and it is later passed as @Id to SP_UpdateLogs. I'll call it logId. Member in GroupQQ is an int counter, yet it sits right beside Req1.MemObj.Member, the collection being iterated. It also isn't a count of members. It counts every empty field across all members, and the else-if that checks whether it is nonzero is really asking whether any required member field was missing. missingFields says that. The loop variable conObje becomes member. OCE, cM and gh become dal, mapping and apiRequest, matching their types DAL, Mapping and APIRequest. rrR and rrR1 become groupQQResponse and groupQQResponse1.

I'm only renaming locals and keeping the structure as it is. The four methods are clearly duplicates that could share a helper for the log-call-log sequence, and the seven null-or-empty checks could collapse. Folding that into a rename would make it hard to confirm that nothing changed. Public method names, parameter names like Req1, the Req_GHI and Req_KGLI objects, and the sapRespons strings stay as they are. Those either appear in the service contract or are at least readable, and the sapRespons spelling is used widely enough to leave for a separate pass.

The edge cases are about scope. Every renamed identifier is a method-local, so nothing outside this file depends on them. I need to rename every use inside each method, including the ones deep in CombiGroupTELVIMEX's branches and the final SP_UpdateLogs block, or the build breaks. In C# a missed reference is a compile error, not a silent shadowing, so the compiler will catch any I miss. The only collision risk is member against the MemberQQ type and the Member property. Case sensitivity keeps them apart, but I'll check that no field or property called member already exists in the class. The stored procedure names and the hashtable keys @Id and @ResMessage stay exactly as they are, because those strings reach the database.

No other files need to change. The renamed objects are still constructed the same way, and the method calls on them keep the same arguments in the same order.

For testing, the goal is to show behaviour is unchanged. GroupQQ should still return the "MemberDeatils are Mandatory" error with number 400 when any member field is null or empty, and not when all are filled. Each method should still insert a log row and then update that same id with the combined response string. A quick run of each endpoint before and after, comparing the response bodies and the log rows written, would confirm this.